The bytecode writer used by the functional elements sits in its own sub-namespace under a redundant class name. Every element has to import that namespace separately. I want it folded into the helpers as a single, plainly named type, with every element's bytecode output left exactly as it is today.

Today this element imports Tumbleweed.Helpers.Bytecode and overrides ToBytecode taking a BinaryBytecode. It records bytecode.Size before calling the base header so that the debug dump covers the whole element, then writes the polled signal ID. Only one of the other elements follows the same pattern; the rest call the base header first. Once the writer becomes a class named Bytecode directly in Tumbleweed.Helpers, a namespace of the same name can no longer coexist with it. So every file that imports the old namespace must switch together, or the project stops compiling.

Here I add using Tumbleweed.Helpers, because this file did not import it yet. I also add using static Tumbleweed.Helpers.Bytecode. Whatever used to live beside the writer in that namespace is probably now nested in the class, and the static import lets those names stay unqualified instead of being prefixed throughout. Only the parameter type in the override signature changes, not its name or the logic. A parameter named bytecode alongside a type named Bytecode is legal C#. A test should confirm that the bytes this element emits, and the span the debug log covers, are unchanged.